SuggestZonh picks the wrong Hatt zone, or fails outright, for points given in any system other than 4120, the default 2100 included. Those points should be converted into a frame the zone lookup understands, so that every supported Greek input gets the correct suggested zone.

SuggestZonh leaves 4120 input as it is. Every other input, the default 2100 included, is transformed to 4815 before being passed to MyBesselTransform.CurrentZonh. The existing comment also says 4815 must be present in ReferenceSystems. My understanding is that CurrentZonh compares the point's longitude against BesselL0 ± 1.5. BesselL0 is the Athens meridian expressed as a Greenwich longitude, 23.7163375. If 4815 longitudes are counted from Athens, as I believe but still need to confirm, then the comparison runs on the wrong origin. That dependence on 4815 is also fragile.

The fix is to send every non-4120 input to 4120 instead, so the lookup always gets old-Greek coordinates on Greenwich longitudes. I could shift 4815 longitudes by BesselL0 in CurrentZonh instead, but that would touch every caller. For tests, I will have a 2100 point near a zone edge and a 4120 point return the same zone, and I will check the 2100 path no longer needs 4815.